Importing a document that lists fixed words or recent words never adds them to the favourite-word and recent-word lists. Words that are not already in a list get dropped. Imported words that are missing should be added, and words already present should not be duplicated.

While parsing the fixed-word and recent-word sections, the loop pulls each word out from between its tags. It then adds the word to ItiRegistry.AutoValue.WordListFavouriteA or WordListRecent only when IndexOf returns something other than -1, which means only when the word is already there. So a new word is never added, and an existing one gets added a second time. The condition is simply inverted. The intent is clearly "add if absent", so I am flipping both checks to == -1. That gives the de-duplication the code was meant to have, rather than dropping the check or adding words unconditionally.

The substring and Remove logic that moves through strValue stays as it is. A test should import a record containing an m_aryStrFixWord with a unique word, for example one with a timestamp suffix so earlier runs do not interfere. It should then assert that the word appears in WordListFavouriteA. I should probably also look at whether the recent-word path deserves a similar check.